The form status trigger test only checks that the trigger matches the right project and status and returns the expected context. Nothing checks what happens after that, when the context goes to a webhook action and the configured URL is actually called. A fault anywhere between trigger and outbound HTTP call would go unnoticed. The test should cover that whole path. It should confirm that a matching submission leads to a request at the configured webhook path, and that the endpoint's response body comes back in the action's result. The existing non-matching cases should still return nothing.

Today `FormStatusTrigger_MatchesItsProjectAndStatusOnly` is synchronous. It builds a trigger for `Submitted` with a `MemoryTriggerStorage`. It checks that a matching call returns a `FormStatusTriggerContextInfo` with input form id `f1` and invoke contact `c1`. It also checks that an `Approved` status and a mismatched project `p2` both return null. The context it produces is never passed to an action. So the test says nothing about whether that context is enough to drive the action that a webhook-configured automation would run.

I want to extend this one test instead of writing a separate action test. The point is the hand-off: the exact context the trigger returns should be passed to `WebHookAction.ExecuteAction`. I'll move the two negative checks ahead of the positive one so `context` is the last value produced before it goes to the action. The test becomes `async Task` and gets a name that states the end-to-end claim.

For the HTTP side I could mock the HTTP client. But I'm not sure how `WebHookAction` gets its client, so a mock could skip the very code I want covered. A real loopback `HttpListener` tests the true outbound call. To avoid a hard-coded port, I start a `TcpListener` on port 0 on loopback, read the port it was given, stop it, and bind the `HttpListener` prefix to that port on 127.0.0.1. There is a small window where another process could grab the port, which I accept for a test. I start `GetContextAsync` before running the action so the request can't arrive before anyone is listening. I also don't await `ExecuteAction` until the listener has answered, or the test would deadlock.

The action needs services. It probably resolves an `ICWHarLoggingFactory` from the provider, so I'll build a `ServiceCollection` that registers `NullHarLoggingFactory` as a singleton. That brings in the dependency-injection, archive-database and webhook-action namespaces, plus `System.Net` and `System.Net.Sockets`. Whether the action needs anything else from the container still needs a look. If it does, the test will fail when it runs rather than pass silently. `WebHookActionSaveModel` takes the URL with a `/hook` path.

The assertions should pin three things. First, the request path the listener receives is exactly `/hook`. Second, the listener writes `ok` to the response and closes it. Third, the awaited result is a `WebHookActionResultInfo` whose `ResponseData` equals `ok`, which proves the response body flows back into the result. The trigger assertions stay as they are, so filtering on project and status is still covered alongside the new path.